MachineLookupService can only answer which player a spawned target belongs to. The reverse question, which spawned target a given player and target type has, cannot be answered at all. Code that starts from a player id needs that answer to reach that player's machine.

Today MachineLookupService keeps playerBySpawnedId, a dictionary per TargetType that maps spawned id to player id. AddPlayer fills it, creating the inner dictionary for a type the first time that type is seen, and GetPlayerId reads it. Nothing records the opposite direction. Searching the inner dictionary by value would be linear and would break down if two spawned ids ever mapped to the same player. So I'm adding a second store, spawnedIdByPlayer, keyed by a (TargetType, int) tuple. That matches the tuple-keyed dictionaries in the neighbouring lookup services such as RigidbodyLookupService and BlockLookupService. It also avoids the nested per-type creation that AddPlayer needs.

The setter takes type, player id, then spawned id, and it overwrites. A respawn therefore replaces the old entry rather than adding a second one. This step only adds the setter. A getter, and any caller that should record the link at spawn time, still need a look. A test should pin down that after registering a pair, the new mapping holds for that exact type and player id. It should also check that registering the same pair again keeps only the latest spawned id.